Empty `DataTable` instances in the DBUtility data-access classes come from `Holders.InstanceHolder034.Create()`. This is an opaque indirection that says nothing about what it returns and hides a plain empty-table construction. Readers should see directly that each method starts from a fresh, empty table, with behaviour left as it is.

Across these PhoneInterface and WEBEditionName classes, each method that builds or returns a `DataTable` gets its starting table from `Holders.InstanceHolder034.Create()`. Examples are `GetBillInfo` and the two similar retail/company query methods here. The name is unclear, and nothing at the call site says the result is a new, empty table. Every use treats it that way, though. It is assigned and then filled, or passed as the target table to `DbHelperSQL.Query`, `QueryTableFiller.FillTable` or `ExecuteSqlForDataTable`, or returned as an empty fallback. Writing `new DataTable()` directly says exactly that.

Renaming the holder or adding a named factory would keep the indirection for no gain. The one thing to confirm is that `Create()` really returns a fresh, unnamed `DataTable` each time and never a shared or preconfigured one. If it returned a shared instance, callers that fill it would currently be leaking rows between calls. I still need to check that.

The same swap applies to every call site in the other files. After that I need to check whether `InstanceHolder034` has any uses left, and remove it if not. A test should pin down that each method hands back a distinct table with the expected rows, or an empty one on the fallback path.